The VS mode has no test coverage. We want tests for a full match to three points, for time-up judging, and for clearing points on exit. Each test must start from a clean state. Today the attack power and attacking flags on the hand classes persist from one test into the next, so outcomes can depend on which test ran first.

The base test class's per-test reset already zeroes the points and round counts for Main and VSMain and the judge counters. It does not touch the static atkPower and attacking fields on PlayerHand, EnemyHand, VSPlayerHand and VSEnemyHand. A battle that ends mid-swing, or while power is boosted, probably leaves those values set for the next test. I will reset all four atkPower values to 1f and all four attacking flags to false together with the other statics. The 1f baseline is an assumption and needs checking against the classes' own defaults.

The VS tests need the same tap-until-done helper that BattleTests defines as protected: tap every 24 frames while the button is tappable, until a condition holds or time runs out. I will move Fight into the base class unchanged rather than copy it. BattleTests then loses its own copy. Tests should cover reaching three points with confetti, a time-up judged on this round's actions even when JudgeCountP starts at 10, and exiting mid-match resetting everything to 0.